The forum listing loop names its loop variable `i`, which reads like an integer index even though it holds a forum entry, so the code building each forum's link, description and moderator edit link is harder to follow than it should be. The variable should get a name that says what it holds. Page output must not change.

The loop walks `result.DataList` as `ListForumBizResultElement` items. For each one it builds a `SylarelLinkHyperLink` to Gallery.aspx with the forum's ID and a `Label` with its description. When `Moderator == 1` it also adds a `ReplaceHyperLink` to the BbsEdit page. All of that goes through a variable called `i`, so `i.ID` and `i.Moderator` look like index arithmetic at first glance. Renaming it to `forum` fixes that. I rename the variable in place and don't pull the body into a helper, because this is a readability pass and I want it to stay purely mechanical.

Every use of the variable inside the loop body has to switch: `ForumName` and `ID` on the name link, `Description` on the label, and both `Moderator` and `ID` on the edit link. A missed one wouldn't compile, so the build catches it. Behaviour is unchanged. A quick check should confirm the URLs and texts rendered for a moderator and a non-moderator forum match what they were. Similar renames are going into other pages in the same pass.